Service endpoints such as the IAM hydration address are fixed in code today, so pointing the helper at a different environment, such as a test or staging stack instead of production, means rebuilding it. We want the endpoints to be read from an XML file, CloudServices_endpoints.xml. The file lists several named environments, each with its own set of service URLs, and says which environment is in use. That lets a deployment switch environments by editing the file. When the file gives no URL for a service, the built-in default should still apply.

The calling code is about to ask for a base URL by service key: the hydration path asks `QBEnvironment.CreateQBEnvironment().ReadBaseURLForKey("IAM_HYDRATION")`. When the answer is empty it falls back to `ConstAndStatics.IAM_HYDRATION`. That reader has to turn the endpoints XML into objects, and nothing in `ROAHelper.ConfigHelper` describes that file's shape yet. The file has a root `Configurations` element with a `CurrentEnvironment` attribute. Under it are repeated `Environment` elements, each carrying a `Name` attribute. Each of those holds repeated `URL` elements, whose `ServiceName` attribute is the key and whose text content is the address.

I'm writing this as plain serializable classes in the xsd-generated style, using `XmlSerializer` attributes, rather than walking an `XmlDocument` by hand. The mapping then sits in one place as attributes, and the reader stays a short lookup over typed objects. There are three classes: the root `Configurations`, `ConfigurationsEnvironment`, and `ConfigurationsEnvironmentURL`, all anonymous types under a root with an empty namespace. A few details have to be exact. The root property is named `Environments` but has to map to the singular `Environment` element through `XmlElementAttribute("Environment")`. `URL` maps to `URL` elements. `Value` must be `XmlText` so the address comes from the element body and not from an attribute. `Name`, `CurrentEnvironment` and `ServiceName` are attributes.

Several edge cases belong to the reader, which still needs a look. `Environments` or `URL` is null when the file has no such elements. `CurrentEnvironment` may name no environment that exists, or it may be missing. A `ServiceName` may be repeated. The text value may carry surrounding whitespace or line breaks, which probably should be trimmed before use. Comparing keys by case is also a choice to make on purpose. In every one of these situations the reader should return an empty string rather than throw, because the hydration caller already treats an empty string as "use the built-in default". It also catches exceptions, logs them through `TraceMessageLocal.Error`, and returns an empty link. A missing or malformed file should end up the same way, and the reader's exception handling around deserialization needs checking.

A test should deserialize a small sample with two environments and check several things. `CurrentEnvironment` should be read, both `Environment` elements should land in `Environments` with their names, and each `URL` should yield its `ServiceName` and its text as `Value`. A second case should drop the `URL` elements from an environment and confirm that `URL` comes back null rather than failing. The test should also confirm that a lookup for `IAM_HYDRATION` in the current environment returns the file's address.